In the background-worker form, a failed single run never logs its "Completed by Throw" entry. Reading the result on that path probably fails before the line is written. Separately, typing empty or non-numeric text into the element count and starting the combo-box fill raises an exception. A failed run should still log before rethrowing, and a bad count should quietly do nothing.

On the error path the completion handler reads e.Result.ToString() before throwing e.Error. With the usual RunWorkerCompletedEventArgs, reading Result when Error is set throws its own exception, so the log line the comment promises is probably never written and the wrong exception comes out. A failed run has no result anyway, so I'll log the IdBwSingle counter in its place and then rethrow e.Error as before. The other background-worker handler does the same with IdBwMultiple, so the two stay alike.

The combo-box start calls int.Parse on tbNumElements.Text. Its comment says a bad entry leaves the list intact, but the parse exception escapes the click. I'll use int.TryParse and return early before DataSource is set to null and Items is cleared, so the old list really does survive. I don't want a message box; silently ignoring the entry matches the comment's intent. TryParse still accepts a negative number, so that case works as it does now. Tests should check that a failing single run inserts the counter-based "Completed by Throw" entry. They should also check that empty or "abc" text leaves the combo's items unchanged and starts no worker.